The bust template (setter 139) cannot build its size entries: the V12 size-specific dimensioning data class has no way to hold generation flags, formula id, between-point kind, angle kind, shown angle, edge length, edge transform or length restriction. Without these, the template's dimensionings cannot be written.

The V12 table-data class for size-specific dimensionings now ends at GradingStop and Precision. The template 139 code also sets GenerationFlags, FormulaGuid, BetweenPointKind, AngleKind, AngleForShowing, EdgeLength, EdgeTransform and Restrict on each size entry. The interface in PatternData.Tables is gaining those same members, so this class has to implement them or it stops compiling. The enums GenerationFlags, BetweenPointKind and AngleKind are being added in the Templates namespace. I still need to confirm that TransformLineAction and LengthRestriction exist there before I use them.

I'll keep to plain auto-properties that hold whatever is set, the same way Precision does. Other classes that implement the interface will need the same members, and that still needs a look. A test should set each of the new properties on an instance and read back the same value. It should also check that an unset instance returns the defaults, such as CreateWithSetInput and NormalValue.